Formula evaluation breaks in two places. A '$' operation whose reference starts with '@' or '#' but has no digits after it throws an exception instead of recording an error. And "multiply" gives wrong results for large operands because the product overflows before the division. Both should evaluate cleanly: a recorded error in the first case and a correct rounded quotient in the second.

In the resolution path, `TextHelpers.ParseInt(expression, ref posNumTransform)` returns a nullable index. The '@' branch reads `num2.Value` straight away, so a reference with no digits throws. The '#' branch has a similar flaw. Its range tests against 0 and `this.Values.Length` compare false for a null index, so control falls through to `this.Values[num2.Value]` and throws instead of reporting "Index out of range". I'll add one null check right after parsing that covers both branches. It records an error naming the offending text through `errors.Add` and returns 0. I prefer this to patching each branch on its own. A test should show that "@" and "#" followed by non-digits each add exactly one error and return 0 without throwing.

For "multiply", the two `Resolve` results are multiplied as ints and only then cast to double. Large operands overflow that int product before the division by `Resolve(text5, depth2)`. Casting the first operand to double makes the whole product double arithmetic. A test with operands whose product exceeds int range, divided back down into range, should give the exact rounded quotient.